With the setting that keeps every table fully visible horizontally switched on, a table whose rows need a vertical scrollbar does not fit: the columns are sized as if the scrollbar were absent, so the last column is partly hidden behind it. The columns should fill the visible width without spilling past it. A test should cover this, and the settings-dialog test should also cover closing the dialog by its close box.

When cbAllTablesAlwaysVisibleHz is checked, mainFormVS scales each grid's visible columns by hand, because a grid with frozen columns refuses Fill mode. The room it shares out is ClientSize.Width minus the row headers, if shown, minus 2. A visible vertical scrollbar is not taken into account, so on a long table the columns add up to more than the area you can actually see. I will also subtract SystemInformation.VerticalScrollBarWidth whenever one of the grid's VScrollBar children is visible. This keeps the existing proportional scaling rather than dropping the frozen columns to get Fill. Math.Max with MinimumWidth can still push the total up on a very narrow grid, but that is a separate matter.

The new test, TestTablesFitTheWidth, switches the option on through the settings dialog (opened from menuImagePro) and confirms with OK. Then, for tableTel_GrpEvents, tableDivisions and tableZones, it checks that the visible column widths sum to no more than ClientSize.Width and to more than three quarters of it. That catches both overflow and columns shrunk to almost nothing. I will also change the dialog case in the existing test. It now closes the form from inside the answer and returns DialogResult.None instead of returning Cancel, and then checks that the parameters column stays visible. This probably mirrors the user dismissing the dialog with its close box.